Several view-model property getters store a boolean in a local named `visible` and then immediately return it. This adds noise without adding meaning. Other classes in the project follow the same pattern with other types. The getters should return the expression directly, so the code reads more simply. Visible behaviour in the UI must stay exactly the same.

The getters that decide checkbox and control visibility each compute one expression and put it in a local `visible`, then return that local on the next line. The expressions are: `FeatureGroups.SupportsFindArtifact`, `FeatureGroups.IsStandardPart`, a check for `VWMPStrategy` equal to "VWLA" or "VWLF", and two checks for "VWLD". The local is never reused or inspected, so it is pure ceremony. Other files in the project have the same assign-then-return shape, with a `Point3`, a string ID, a `StringList` and cloned objects. Those get the same treatment at the same time, so the codebase is consistent.

I could have turned some getters into expression-bodied members. But keeping the `get { return ...; }` block keeps the edit minimal and matches the surrounding style. In the find-artifact getter, the early `return false` for non-tactile measurement types comes first and must stay ahead of the return. Only the trailing local is folded in. One line also has a trailing space after the semicolon, which goes away too. Nothing in these getters has side effects beyond evaluation, so the order of evaluation stays the same. A test only needs to confirm that each property still returns the same value for the same `VWMPStrategy` and measurement-type inputs.